The manager's team-login password is stored in the app's plain preferences next to the host and user, so it can be read from the preferences file on the device. It should be kept in the platform's secure storage instead, while team login and automatic manager login keep working.

In this helper, the team login builds a UserModel for the manager. It takes Host, User and Pass from Preferences under "manager_host", "manager_user" and "manager_pass". The password gets there because MyTeamLoginPage writes it with Preferences.Set. That write lands in the shared_prefs preferences file next to the other values. I want only the password moved to SecureStorage. Host and user can stay in Preferences, since they are not the sensitive part. The handler already awaits, so I can await SecureStorage.GetAsync("manager_pass") here. GetAsync returns null when nothing is stored, so I fall back to string.Empty, which matches the old default.

Three places have to change together, or reads will miss writes. The first is the write in MyTeamLoginPage. The second is this read. The third is the speech service, which reads the same key twice: once to decide whether a saved session exists and once to log in. Passwords saved under the old Preferences key are probably no longer found, so those managers have to log in again. I should still check whether that is acceptable. The account test should assert that "elena1234" no longer appears in the preferences json after "Continuar", and that myTeam still works.